When the Library file behind one of the translation term sources is missing, its load comes back empty. Game-data preparation then never finishes, and the player is stuck on the loading screen and never reaches the session login. Preparation should still finish, just without that source.

Each localization prefab load, "Translate/UISources.prefab" and "Translate/TableSources.prefab", goes through ResourceManager.LoadAsync with a callback. Today LoadAsyncComplete is called only inside the null check, so it runs only when the loaded object is not null. Preparation ends only when load_async_request exactly equals load_async_complete, and the comment above that check says as much. So a source that loads as null leaves the counter one short forever. The fix is to call LoadAsyncComplete after the null check, on every callback, while LocalizationManager.AddSource still runs only for a real object. I keep the exact-equality check instead of loosening it to something like a greater-or-equal test. Counting each callback exactly once keeps the books balanced, and a looser check could hide double calls. The comment needs to say that a null load still counts.

The other LoadAsync callbacks in this method probably deserve the same look, but I'll keep this change to the two translation sources. The test should delete the Library file that the catalogue lists for translate/uisources.prefab, boot the game, and assert that it reaches SocketMng's OpenSession state after signing in.